When the server sends the guild creation price and the guild skill prices in its static data, the client ignores them. The guild window therefore doesn't show what the server actually charges. It should pick up both prices from that data and use them.

The static data loader in StaticData walks the server's dictionary with TryGetValue and fills in fields such as PlayerPlayedResearches, Neighbors and the event machine. Nothing reads "guild_price" or "guild_skills_prices", so GuildWindowScript keeps whatever values it already has. The simplest fix is to handle both keys in the same style. The single guild price goes through parseAsGameResource into GuildWindowScript.newGuildPrice. The skill prices arrive as a list, which I convert element by element with the same parser into an array for skillsPrices. I'm keeping the parsing in one place rather than having the window parse raw payloads itself.

The existing branches are all guarded by TryGetValue. If a payload leaves these keys out, the current prices stay as they are, which suits partial updates. I still need to confirm that GuildWindowScript exposes both fields statically, with types that match parseAsGameResource's result. A test should feed both keys and check that the window shows the new price and the per-skill prices in order.